The score counter's animation code casts `targetScore` to float even though C# already promotes it when it is subtracted from a float. The redundant cast adds noise and may trip a static-analysis warning. The arithmetic should read cleanly, with the counting-up and counting-down behaviour left exactly as it is.

In both the counting-up branch and the general update path, `scoreIntervalRemaining` is computed as the float-cast `targetScore` minus the float-cast `displayScore`. Once one operand of a subtraction is float, C# promotes the other one implicitly. So casting `targetScore` changes nothing, provided it is an integral type, which is probably the case given the `ToString().PadLeft` use on `displayScore` and the `>` comparisons. I keep the cast on `displayScore` and drop the one on `targetScore`. I keep the remaining cast rather than dropping both, because with both gone the subtraction would run in integer arithmetic before widening. The result would be the same for ordinary score ranges, but the float cast makes the intent explicit.

There is no behavioural edge case. The computed value, the `Math.Abs` in the second path, and the `scoreSpeed` update are all untouched. A test only needs to confirm that the counter still animates to the target, both up and down, at the same speed as before.